Two extension helpers misbehave. A query parameter that is present but empty (such as `?page=`) makes reading it as a number throw instead of giving the type's default. Peeking a chunk from a stack smaller than the chunk size runs past the stack's real elements.

`GetQueryParameterValue<T>` converts the first value whenever the key exists and `StringValues` has any entry. An empty string still counts as an entry, so `Convert.ChangeType("", typeof(int))` throws a format error. A value-less parameter should behave like a missing one and return `default(T)`. I'll also require that the first value is not null or empty. I'm not wrapping the conversion in a try/catch, because that would quietly hide real malformed values. Whitespace-only values will still throw. A test should check that an empty value returns the default and that a valid value still converts.

`PeekChunk` loops while `iChunk < chunkSize && queue.Count > 0`. Peeking never shrinks the stack, so that check never ends the loop early. Unless the stack is empty, it runs `chunkSize` times, and `ElementAtOrDefault` hands back `default(T)` past the end. The null check skips those for reference types, but value types would let spurious defaults through the null check. Bounding the loop with `iChunk < queue.Count` fixes it. A test should peek a 2-element stack with a chunk size of 5.